Saving a mailbox whose folders were never opened in the tree fails partway. The progress bar is still sized for the previously saved folder, so counting past its maximum throws and ends the load. Unopened folders should save exactly as if they had been opened.

When the work runs on a worker thread, the code marshals to the UI and increments v82knkweja.Value by one for each item, and it does nothing else to the bar. Its Maximum is whatever the previous folder set, so a folder with more items pushes Value past Maximum. The setter then throws, and the load stops early. Now that headers are actually read for never-opened folders ("Message" type, hex ids), there are more items than before, so this limit is hit. I clamp inside the invoked delegate with Math.Min against Maximum, so the bar parks at the end and counting continues.

I could reset Maximum per folder instead, but the comment says this path only moves the bar. The UI-thread branch leaves the bar alone and updates the tree count and label. I'm keeping that split and changing only the increment. The test should save once with folders opened and once with them never opened. It should pin three saved subjects and identical PST output for both runs.